The mini-game manager scripts are hard to read because of unclear local and field names. In MiniPokerCardManager the auto-spin coroutine handle is called `ie`, the toggle-mark parameter of `AutoBtn` is `here`, the dealt cards are `arrBaiNhaCNew`, and the history rows are `job_Json` and `newgobang`. The sibling three-card manager has the same problems. Rename these to say what they hold, so the auto-spin lifecycle and the result and history handling are easier to follow and maintain. Behaviour must not change: same coroutine start and stop, same card display, same log text, same history rows.

MiniPokerCardManager keeps one IEnumerator field, `ie`. Start assigns it `AutoSpin()`. `AutoBtn` starts it when auto is switched on and stops it when auto is switched off. When AutoSpin finds the balance too low, it shows a dialog, stores a fresh `AutoSpin()` in the field, clears `checkAutoSpin`, hides `checkAuto`, and breaks out. The logic works, but `ie` says nothing about its role. `here` hides the fact that the parameter is the on/off indicator for auto-spin. I want names that carry that meaning: `autoSpinRoutine` and `autoSpinMark`.

The spin-result handler reads "MiniPokerCards" into `arrBaiNhaCNew`. It folds ids of 52 or more back by subtracting 52, appends each id to `tCards` for the debug log, and calls SetImageToCard per slot. `arrBaiNhaCNew` reads as a leftover from another game's dealer hand, so I'll call the list `cards` and the string `cardStr`. The history loop casts each entry to `job_Json` and instantiates `newgobang` from the XepHangUser prefab. These become `entry` and `row`, which match what they are: one JSON record and one UI row under XepHangPanel.

I'm renaming rather than restructuring. The code hints at cleanups, such as caching `GetComponentsInChildren<Text>()` once per row instead of calling it five times, or replacing the shared enumerator with a Coroutine handle. I'm leaving those alone because they change behaviour or ordering and deserve their own review. The existing comments also depend on the start and stop using the same enumerator instance, so I keep that pattern exactly and only rename the field. Every read and write of `ie` has to move together: the Start assignment, both AutoBtn calls, and the reset inside AutoSpin. If one is missed, the coroutine that gets stopped could differ from the one that was started.

One side effect needs care. `AutoBtn` is public and takes a GameObject, so it is probably wired from a button's OnClick in a scene or prefab. Renaming a parameter doesn't break a Unity persistent listener, because the binding uses the method name and argument type. Renaming the method would break it, so `AutoBtn` keeps its name. The field is private and not serialized, so renaming it affects no saved data. The Debug.Log message is built from the same pieces in the same order, so the output is identical.

The sibling three-card manager gets the same treatment so both games read alike. Its `ie` and `here` get the same new names, and its `vaoQuy` and `vaoquay` jackpot locals both become `jackpot`. There I also fold the `Cards` temporary into reading `lsCard` straight from "Mini3CayCards". That doesn't change behaviour, since it still indexes the first three entries. The other mini-game scripts probably use the same `ie`/`here` pattern and still need a look, but I'll keep this change to these two.

There's no logic to unit-test, so verification means confirming behaviour is preserved. After compiling, toggling auto on and off should start and stop spinning. Running out of money during auto should reset the toggle and allow auto to start again. Cards with ids of 52 or more should still show as their folded card. The history panel should still list date, user, stake, win and description in that order. A playmode check of the toggle with a low balance would cover the enumerator reset, which is the one subtle path.